Tapping an oven does the wrong thing depending on its state. On an oven that is still baking, the turbo item should be offered so the player can speed it up. On an idle oven, the master should walk over to it. Today these two reactions are swapped. A baking oven sends the character walking, and an idle oven pops the turbo offer. Baking ovens should offer the turbo item, give no cookie and keep baking.

In UiOven's click switch, "ActionEvent" walks Role00SD to posBake with Complete2Reap and sets isPauseEventCheck. "Normal" plays the pop sound and opens the OvenTurbo article popup. "Baking" repeats the walk. That is backwards, so "Normal" should fall through with "ActionEvent" into the walk, and "Baking" should take the turbo popup branch. Regrouping the cases this way is enough; I don't need a new branch or a flag. A baking oven then never reaches Complete2Reap, so nothing is reaped early. The warning when OvenTurbo has no BaseArticle data stays as it is.

For the BakingTests, I start an oven on A01 that finishes ten minutes from now, then click it and step. The test should check that the popup subject equals AllTag.ItemMsgUseSubject, that the COOKIE count for A01_0 is still 0, and that getOvenState() still returns "Baking". Some nearby tests only set actionPoint. I'll also set updateActionTime to now in them, so the clock-based recovery can't add points while a test runs; this probably matters once the tests lean on server-like behaviour offline. That also touches the cookie-rest request in Save2DB. When Global.isLocal is set, it should read a bundled response and call CompletedGetRetCookie instead of posting. The main room cookie count in MainRoomTests then becomes "2", as the offline server reports it.